When the saved score file holds a line that is not a valid number, loading fails and the file stays open, so the game probably cannot write or replace that file later. Streams should be released once the text is read, even if parsing then fails.

The score loader opens readFile, decompresses it through decompStream into memStream, and turns the bytes into a Unicode string. It then parses each line with uint.Parse into scoreValues. Only after that parsing loop does it close the three streams. If a line is malformed, or ReadLine returns null, uint.Parse throws and control goes to the catch. The Close calls are skipped and the file handle leaks. That probably locks the file and blocks a later save or reset of the scores.

Once the string has been extracted, nothing needs the streams anymore. So I close readFile, memStream and decompStream right after building text and before the StringReader loop. I could wrap everything in using blocks or a finally instead, but that restructures the whole method. Moving the existing calls is the smallest step that removes the leak on parse errors. The catch stays as it is.

A test should feed a score file with a non-numeric line, let the load fail, and then check that the same file can be opened for writing.